The notice popups do nothing useful once a user clicks them. Showing a notice does not make it visible, its buttons do not close it, and whatever callbacks the caller passed for the left or right button are never run. Confirmation dialogs like "Sair?" with "Sim"/"Não" therefore cannot be answered. A notice should appear when shown, and pressing a button should hide it and then run the caller's action. One action should be able to open another notice. The component tests should cover this behaviour.

At present, MostrarAviso picks the small or large AvisoData and fills in the text and button labels, but it never activates the aviso GameObject. It also throws away onBotaoEsquerdo and onBotaoDireito. OcultarAvisos has an empty body, and no handlers exist for the buttons to call. So a notice that starts out hidden stays hidden, and no click can reach the caller's code. AvisoData is also not marked serializable, so its fields probably cannot be wired up in the inspector.

I plan to make MostrarAviso set the chosen notice active and keep both callbacks in fields. OcultarAvisos will deactivate both notices. Two public handlers, _BotaoEsquerdo and _BotaoDireito, will hide the notices first and then invoke the stored callback if it is not null. Hiding before the call matters because a callback that shows another notice would otherwise have that new notice hidden right away. The single button should behave like the left one and run onBotaoEsquerdo, and the summary comment should say so. The button wiring in the scenes probably also needs pointing at the new handlers; that still needs a look.

In the test, I show "Sair?" with two buttons and a right-hand callback that increments a counter. I call _BotaoDireito and check that the counter is 1 and the large notice is inactive. Showing "Pronto" afterwards must make the notice active again with only the single button visible. Calling MostrarAviso on a freshly filled controller, with a small notice, checks that a controller created this way can show a notice.